Clicking the floating icon sometimes fails to pin or unpin the note. If I grab it away from its corner and the mouse jiggles slightly, a few move events count as a drag. A plain click should work wherever I press. Only real movement should count as a drag.

In the mouse-move handler, while the button is held, the form's new location is the cursor position plus mouseOffset. m_MoveDistance is then increased by |mouseOffset.X| + |mouseOffset.Y|, which is fixed for the whole press. So every move event adds the grab point's distance from the corner, even when the cursor hardly travels. Floating_MouseClick treats more than 120 pixels as a drag. A press far from the corner therefore passes that limit after a handful of events, and the click is swallowed.

The form follows the cursor. Its actual step is the Manhattan distance between the new position and the current Location, so I add that before assigning Location. The offset itself should drop out of the sum. The 120 threshold stays as it is.

A test should place the form so that the computed position equals its Location, grab at (40,40), and raise several move events. The click should then still toggle the note.